Callers can't wait for a camera focus started through the NavigationController convenience overload of FocusTarget, because it returns nothing. Collectable reveals in the inspection camera need to chain on that focus inside their own coroutine. That way the reveal can be sequenced and awaited instead of just fired and forgotten.

Today the short FocusTarget overload, the one taking a target position, an optional callback and an optional zoomArea, starts the IEnumerator version with StartCoroutine and throws the handle away. A caller has no way to wait until the focus finishes. CloseAndRevealCollectable in InspectionCamera is a method returning IEnumerator that tries to return the result of this call, but the call is void. It also passes the argument as focusingArea, while the parameter is named zoomArea. So that caller is broken, and the fix belongs here.

I'll make the overload return the Coroutine from StartCoroutine. Then a caller can yield return it, and calls that ignore the result still compile. I could have callers start the IEnumerator overload themselves, but that would repeat the oneWay and null outCallback arguments everywhere. In InspectionCamera I'll switch the call to yield return and rename the argument to zoomArea. A test should check that a coroutine yielding on FocusTarget resumes only after the focus completes and the callback has run.